The navigation tests repeat the same setup boilerplate. Each test that runs both against a page's own navigation manager and against the app-wide one starts the app through the shared helper. It then picks the manager itself with a ternary. The one global-only test skips the helper and starts the app by hand. This duplication makes the tests noisier and easy to get subtly out of sync. I want one way to start the app on the home page and get either the page-level or the global navigation manager, used by every test. Test behaviour should stay the same.

Right now the static Start helper calls TestApp.Start(typeof(HomeVM)). It returns the INavigationManager extension of AppContext.NavigationManager.CurrentPageVM, which is the home page view model's own manager. Three theory tests take a bool global parameter. Each of them calls Start, keeps the result in pageNavigation, and then chooses between AppContext.NavigationManager and that local. Global_StrongViewStays_KeepExistingViewReuses_DestroyLastLeavesOnlyTheNew doesn't use Start at all. It calls TestApp.Start(typeof(HomeVM)) directly and then reads AppContext.NavigationManager. So the knowledge of which manager to hand back is spread across four places, and one of them works differently.

The simplest fix is to give Start an optional bool global parameter that defaults to false. When it is true, Start returns AppContext.NavigationManager. Otherwise it returns the page manager as before. The default keeps any existing parameterless callers working unchanged. The theories pass their global argument straight through, and the fact calls Start(global: true). I could have added a second helper such as StartGlobal. One method with a flag fits better, because the theories already carry exactly that bool and can forward it with no branching. I'll also update the doc comment to say the method can return the global manager.

One ordering detail needs care. In the old global branch, Start still called CurrentPageVM.GetExtention<INavigationManager>() before the ternary threw the result away. In the new version the global path never touches the page extension. If resolving that extension had a side effect that the global tests relied on, such as creating or registering something, those tests could behave differently. That probably isn't the case, but it's worth watching when the suite runs. Everything else stays as it was. The app still starts on HomeVM, and the non-global path still resolves the same extension.

No production code changes, and no other files need touching, since Start is private to this test class. The tests themselves are the check. Both InlineData variants of each theory should still pass. The strong-view test should still see "HomeVM AlphaVM AlphaVM" on the stack after two StrongView pushes. That confirms the helper gives back the same manager the hand-written setup did.